The SelfTest checks pass their shared tally and state around in structs with opaque three-letter names such as `ade`, `btg` and `bvt`. This makes the test code hard to read and hard to maintain. Give these structs names that say which scenario they belong to and what they hold, and leave the test behaviour as it is.

In this file, one of the `Check` overloads takes `ref ade a`. It bumps `a.bad` when `ok` is false and writes the text via `Line`, adding " ! FAIL" on failure. Its neighbours take `acz`, `ada` and `adi`, which are equally unclear. The struct type for this overload is declared elsewhere, and across the SelfTest partial class it is being renamed to a descriptive name ending in "Tally", like `EssQ1028Tally` and `Xbow1024Tally`. So I retype the parameter here as `ref AscStatsTally`. The body stays exactly the same, so only the signature changes.

The rename has to reach every place that uses the struct. That means the struct declaration, which probably sits in another partial file, plus every local `default` initialisation and every call that passes it by ref. I still need to search the whole project for those. Because overloads are chosen by the parameter type, a missed reference would fail to compile instead of silently binding to another overload. A clean build and an unchanged self-test run are enough to confirm it.